When a player opens the battle settings from the HUD and leaves the fight from there, the game returns to the city but its clock stays stopped. Leaving should restore normal time in the city, the same as choosing to continue does.

Opening the settings calls PauseGame, which stops the time scale and broadcasts a pause. Continuing goes through ResumeGame, which sets Time.timeScale back to m_fTimeScaleTemp and plays "Resume_Master_Audio_Bus". The leave path only plays that same audio event itself, so the city comes back with sound but with the battle's clock still frozen. I could copy the time-scale restore into OnLeave, but then the restore and the pause broadcast would live in two places. It is better for OnLeave to call ResumeGame, so continue and leave both end in one routine. The direct audio call then goes, or audio would resume twice, and ResumeGame's comment should stop pointing at OnLeave.

The existing test already clicks exit_btn and checks that Game is gone and the main city UI shows. I'll extend it to assert that Time.timeScale is 1 afterwards, so the frozen clock can't come back. I'll also update its comment to say the city's clock runs again.